The progress-bar ratio code in the building info popup, and in the war page variants (compass progress and cooldown timers), carries redundant float casts. The numerator is cast to float even though the denominator is already float, so the division is float anyway. This noise makes the ratio lines harder to scan and inconsistent with the rest of the codebase. Tidy these expressions so each division keeps exactly one cast that forces float arithmetic. Every bar value, its text and every cooldown must stay exactly as they are now.

In the info popup, every stat bar is filled with a ratio of the current level's stat to the max level's stat. Factories show production rate, capacity and HP. Storage-like buildings, the tavern and the boat show capacity and HP. The guild house shows slots and HP. Shooting buildings show DPS, range and HP. The fallback and boost paths show HP. Each ratio is currently written with both operands cast to float and wrapped in extra parentheses, for example the current GetMaxHP() cast to float divided by the max GetMaxHP() cast to float. The war page variants (TicketsVariant, InfoVariant, InfoVariantAutomatedWars) do the same for starsEarned over starsToNextLevel. InfoVariant and InfoVariantAutomatedWars also cast the millisecond difference in the cooldown calculation before dividing by 1000f.

Nothing here is broken. It is noise. In C#, when one operand of a division is float, the other integral operand is promoted, so the division is done in float arithmetic. Casting the denominator alone, or dividing by the float literal 1000f, is enough to avoid integer division. The numerator cast adds nothing, and stacked parentheses around two casts make these lines hard to read at a glance.

My plan is to keep the cast on the denominator and drop it from the numerator. I keep the denominator cast, not the numerator one, because it puts the "this is a float division" signal next to the slash and matches the cooldown lines, where the float comes from the 1000f divisor. Removing both casts would be wrong: an int over int would truncate, and every bar below max would read zero. I'm leaving the outer parentheses around the cast denominator in the popup. They are harmless, and stripping them is churn. The war page lines already lack them.

The main thing I need to verify is the return types. This rewrite is only behavior-preserving if the numerators are integral (int or long). GetMaxHP, GetCapacity, GetDPS, GetShootingRange and GetProductionRatePerHour probably return integers, given how they are concatenated into the labels. I still need to check each one. If any returns double, dropping its cast would make the expression a double, and assigning it to a float Value would fail to compile. The compiler would catch that, but I'd rather know up front. In the cooldown expression, the subtraction of two millisecond timestamps is probably a long. Long divided by float is still float, so m_cooldownLeft keeps its type, but precision is also unchanged because the conversion to float happens in both forms.

On edge cases, a max-level stat of zero already produces Infinity or NaN today. This tidy-up neither fixes nor worsens that, and it is out of scope. Very large long millisecond values lose the same precision with or without the explicit cast, since the implicit conversion is the same one. The text labels use the raw integral values and aren't touched. The same pattern appears in more files than the popup and the three war variants. The remaining occurrences should get the same treatment so the codebase is consistent, and each needs the same return-type check.

For tests, I want to pin down that bar values equal the old values exactly. For a building at a mid level, the HP bar should equal currentHP divided by maxHP as a float, not truncated to zero. At max level it should read exactly 1. The compass bar with starsEarned below starsToNextLevel should give a fractional value. A cooldown a few seconds in the future should produce the matching fractional seconds in m_cooldownLeft.